A zombie that hides behind cover from its target does not behave reliably once the target comes into view. It should leave cover at once and drop its hiding timer. A later cover point it picks should stay chosen, and not be thrown away by a timer left over from earlier. If the target dies while the zombie is heading for cover, the zombie should give up the cover and free it for others. This matters because cover-based zombies otherwise get stuck, flip between hides or hold on to hide points forever in open-survival play.

The hiding coroutine in AIScript has three similar branches. Each reacts to enemyLost by resetting a timer and waiting one second. In the first two, the reset goes to the branch's own timer, t1 or t2. In the third, enemyLost resets t2 with a 3–5 second range, so t3 is never refreshed. Its "else if (Time.time > t3)" check then runs against a stale value. After the one-second wait, none of the branches restarts the loop. Execution probably carries on into the rest of the loop body in the same pass, which can act on the old state. That fits what I want to rule out: a zombie that seems to leave cover, or picks a new hide, and then has it undone by a leftover timer.

The smallest fix keeps the existing structure. In every branch, the enemyLost case should restart the loop right after the wait. The third branch should set t3, with its own longer range of 7 to 15 seconds, so it no longer borrows t2's. I could restructure the coroutine, but the three branches are parallel, and a one-word fix in each is easier to check than a rewrite.

What a test has to pin down is the whole cycle, and it needs a controlled scene. I'll load OpenSurvival and give the player and the friend huge health so nobody dies by accident. I'll set Level.getPlayerMult high and Level.civs to 99 so the zombie keeps the friend as its target, and disable the friend's own movement. A small helper builds box colliders on layer 0, which the sight linecasts hit, to act as walls. With only hide1 available, the zombie should claim it and end up isHiding. Lifting the wall that blocks the line of sight should clear isHiding within a second. With hide1 and hide2 offered, LocateHide should pick hide2. With the speed nearly zero, hide2 must still be the chosen hide after ten seconds, which catches any stale timer.

Finally, killing the friend should leave curHideWP null and Mutilator.Instance.takenHides empty, so a dead target releases its reserved cover. Play.Errors must stay empty throughout. The zombie's initial rotation faces the friend, so sight is decided only by the walls.